On the return-material screen, after I narrow the material list with the material query box and pick a code, the detail fields (such as send spot) stay empty or belong to a different material. Picking a material after filtering must always show that material's own details.

Right now the selection handler takes `cbxMaterialDesc.SelectedIndex` and uses it directly as an index into `returnMatDataItems`. That only works while the combo holds every item in list order. The txtQueryMAT filter rebuilds the combo with just some of the items, so the index points at the wrong entry. The `materialCode` comparison that follows then sees a different code and quietly leaves the detail fields alone. That explains the blank or stale fields.

I'll look the item up by the code shown in the combo, using `returnMatDataItems.Find` on `materialCode`, instead of keeping a separate index map that every filter rebuild would have to maintain. The existing code comparison stays. If nothing matches, though, Find returns null, and that path needs a look. A sibling form has the same handler, so it gets the same fix. A test should filter the combo so that an item's combo position differs from its list position, select it, and assert that `txtSendSpot` shows that item's `sendSpot`.